A game track setting whose GameType attribute is absent in the edition XML currently breaks when its game types are read. It should load fine and count as having no game types, so no mode lists it. The menu tests should cover this.

Right now the test setup injects tracks 4 through 7 into GameEdition.xml, each with a GameTrackSetting carrying GameType="RACE". So every GameTrackSetting the tests build has a game type. The GameTypes property on XmlGameTrackSetting calls GameType.Split(',') directly. When the attribute is missing, GameType is probably null, and that call would throw instead of giving an empty list. I am treating a missing GameType the same as an empty string. The split then yields a single empty segment, and the existing rule already skips empty segments. That keeps the caching and parsing path as it is. A separate early return would also work, but it adds a second path for no real gain. I am also updating the doc comment to say that a missing GameType gives no types.

For the test, I am extending the loop to 8 and leaving the GameType attribute off only for Track08. I am adding a comment that no mode lists it. The setup should then load without error, and the menu tests should pin down that Track08 shows up in no game mode's track list, while tracks 4 to 7 still appear under RACE. The existing assertions on those counts probably need a look to confirm they still hold.